The "change spatial reference" button has no end-to-end test. We need to drive it the way a user would. The user picks another project's .aprx file in the open-file dialog, asks for a new coordinate system, enters WKID 2229 and confirms. The test should then check two things: that the chosen project's IWDB gets a _Bak backup, and that its Junction feature class ends up in the new spatial reference. Without this, a regression in reprojection would go unnoticed.

Other tests around this one are moving away from reaching into forms by reflection, such as setting m_pTable and calling ResetGISFields. Instead they let the host's file dialog return a file named in HOST_DIALOG_FILES and press the form's own buttons. I want the same for ButtonChangeSpatialReference. I'll set up a second project under Host.Root as Other/Old.aprx with an Old.IWDB/Map/Map.gdb beside it, and copy Junction.json from Host.Gdb into it. That puts a copy of the data apart from the open project's, so the test proves the button acts on the chosen project.

The flow has nested dialogs. frmChangeSpatialRef opens first. From it, cmdNewSpatRef opens CoordSysDialog, and only after that should cmdOK run. So in the Answer callback I'll post both clicks with BeginInvoke and let them run once the form is up. When CoordSysDialog appears, I'll fill its single TextBox with "2229" and press OK. The button may show frmChangeSpatialRef again, so an "asked" flag makes the clicks run only the first time while still counting the form as answered.

Answer has to be reset in a finally block so it does not leak into later tests. For assertions, I'll check that Old.IWDB_Bak exists next to the chosen project. I'll also open the gdb with FileGeodatabaseConnectionPath and read Junction's spatial reference WKID. That confirms the chosen project's Junction ended up in the new spatial reference. It is probably worth a look whether the button reprojects from the _Bak copy, as the test name assumes.